The Backup-to-Dropbox flow is wired to the wrong background workers. The places that start a backup after the gsworker check call gswork1. The backup routine checks a different worker for cancellation. None of these is clearly tied to the Dropbox backup. As a result, starting and cancelling a Dropbox backup may not reach the routine that actually does the work. Each of these start points should launch the Dropbox backup worker, so the backup runs and can be cancelled reliably.

The form has seven near-identical blocks. In each, when gsworker is True, gswork1.RunWorkerAsync() is called inside a Try with an empty Catch. The backup routine RunBackup8, elsewhere in the class, has no Handles clause. Inside its loop it checks BackupWorker.CancellationPending. So the worker that is started, the worker that runs the work, and the worker polled for cancellation are probably three different objects. Because the Catch swallows any error, a "worker busy" failure or a start that never reaches RunBackup8 stays silent. I want a single _backup2DropboxWorker that RunBackup8 handles through Handles, and that the routine checks for CancellationPending. Every start point in this file should then call _backup2DropboxWorker.RunWorkerAsync(). Other options would be wiring gswork1 to RunBackup8 with AddHandler, or keeping BackupWorker. Both would leave the Dropbox flow tied to names shared with or unclear against other backups. A dedicated name keeps the flow self-contained.

I am replacing all seven call sites the same way, because missing one would leave a path that starts the old worker. I still need to check that _backup2DropboxWorker is declared WithEvents, since Handles requires it, and that WorkerSupportsCancellation is enabled. I also need to check whether gswork1 is used anywhere else. A test should confirm three things: triggering the backup runs RunBackup8, cancelling sets the flag RunBackup8 actually polls, and a second trigger while busy does not start a second run.